The static settings class writes every saved value to PlayerPrefs through casts that do nothing: jackpot and deal times are wrapped as nullable DateTime, spin and ultimate counters as nullable int, and the shown/purchased/audio flags are cast to bool or nullable bool before ToString. This makes dozens of setters harder to read and suggests a null case that cannot happen. I want each setter to format its value directly. The stored text must stay exactly the same, so existing saves still load. The comment on the mini-jackpot time should still describe how the time is saved and loaded.

Each setter in this class does the same two things. It updates the backing static field and writes a string to PlayerPrefs under a key constant. The string is built in four ways: `(value as DateTime?).ToString()` for the jackpot, last-deal and first-deal times, `(value as int?).ToString()` for the spin and ultimate counters, `((bool)value).ToString()` for most shown and purchased flags, and `(value as bool?).ToString()` for FastSpin, Music, Sfx and FirstTime. In every case `value` is already a non-nullable value type. The cast to `bool` is a no-op, and the `as T?` form just wraps the value in a Nullable that always has a value.

A Nullable that has a value returns exactly its underlying value's ToString from its own ToString. So all four forms give the same text as a plain `value.ToString()`. That means "True"/"False" for the flags, the decimal form in the current culture for the counters, and the current-culture date and time for the DateTime fields. The casts suggest a null path that can never be taken and make readers wonder whether some property is really nullable. I will replace each one with a direct `value.ToString()`. I won't write a shared helper, because each setter stays one line. I also won't move to PlayerPrefs.SetInt or a different date format: the getters and the constructor read these keys back as strings with int.Parse and DateTime.TryParse, and changing the storage format would mean changing those read paths and migrating existing saves.

The comment on the mini-jackpot setter currently explains that the nullable DateTime formatting gives the same text as `value.ToString()`. Once the cast is gone, that part no longer applies, so I will reword the comment to say only that `value.ToString()` uses the current culture and that the constructor reads the text back with DateTime.TryParse. The culture-mismatch concern it describes is still there after this cleanup. I will keep that note accurate and not present it as fixed, since this cleanup does not address it. The counter comment above the THIRD_ULTIMATE setter, about decimal strings and int.Parse, stays correct as written.

For edge cases, DateTime.MinValue and other extreme dates format the same with or without the wrapper, and so do negative counters. The bool flags still write "True"/"False" with the same casing, so whatever parses them on load, probably bool.Parse or a string comparison, sees identical input. The order of statements inside each setter stays the same. That matters in Music and Sfx, where the PlayerPrefs write comes before the field update and the mute state of Audiomanager's sources is then read back through the property.

Nothing outside this file needs to change. The public property signatures and the key constants stay the same, and the persisted strings are byte-for-byte what they were, so callers and existing saves are unaffected. I should still check that no other code in the project copies the nullable-cast pattern for the same keys. If some does, it can be tidied separately.

A test should pin the stored format rather than the implementation. For a representative DateTime, int and bool property, set a value, read the raw PlayerPrefs string for its key, and assert that it equals `value.ToString()` under a fixed culture. Then reload through the constructor or getter and check that each value round-trips in that same culture. Tests that exercise MinValue, zero and negative counters, and both bool states would show that nothing changed for existing players' data.